Nothing checks today that a failed admin save leaves a record behind. When adding a site fails, for example because the start date is not a valid date, the failure should be written to the error log under the acting user, and no site row should be created. A regression should be caught automatically.

The tests in this class drive the portal as a logged-in user and then check the database directly through Database.Scalar. Nothing yet covers the error path of a save. I want an integration test that logs in through Portal.Admin and posts the AddSite form built by SitesUsers.SiteForm, with StartDate replaced by "not-a-date". Portal.Unique gives a unique site name so earlier runs cannot interfere. I assert two things. First, an ErrorLog row exists with CreatedBy set to "Administrator" and a Method that contains AddSite. Second, no Site row with that name exists.

ErrorLog can already hold rows from other tests, so I read the server time with SELECT NOW(3) before the post and count only rows with CreatedDate at or after it. Using the database clock avoids skew with the test machine's clock. The millisecond precision keeps the window tight. I check for a count above zero and not exactly one, because the save may probably log more than once.